In the talk button device session code, the boolean that tracks heartbeat replies is named as though it means the device is disconnected. In fact it is set true when a heartbeat reply arrives, and MonitorConnection treats false as a dropped link. The name should match that meaning so the monitoring logic is not misread or broken by later edits.

The field starts as true, and its doc comment explains this stops MonitorConnection from reporting a drop on its first pass. The CMD_HEARTBEAT(LIVE) handler sets it true, and the comment there says each reply marks the link as alive. MonitorConnection checks for false to log "NO HEARTBEAT" and report the drop. Otherwise it clears the flag to false and sleeps 7000 ms before checking again. So true means "a heartbeat reply came in during the last window." The name _isDeviceDisconnected says the opposite, and anyone reading `if (!_isDeviceDisconnected)` would think the drop branch runs while the device is connected.

I'll rename the field to _isHeartBeatReceived. I won't invert its value to fit the old name, because that would mean flipping the initial value, the handler and both monitor sites, and changing behaviour risks subtle timing bugs. A pure rename keeps every assignment and condition the same. All references are in this file, so I'll update the handler and both spots in MonitorConnection. Behaviour should not change: a reply within each 7 second window keeps the link up, and a missed window reports the drop once.